The local variable holding the query result for data collector set start events is named `Item`. That capitalized, singular name reads like a property or a single element, yet it holds a collection of events. Rename it so it is clear that several start events come back and only the newest one's "Process ID" is used.

The method asks `EventAlert.GetEventAlert` for events with EventID 1003 whose DataCollectorSetStart name matches `NameAlert`, and stores the result in a local called `Item`. It then takes `Last<Dictionary<string, string>>()` and reads "Process ID" into `_processId`. The name `Item` is misleading on two counts. It is singular, and it is capitalized like a member. The comment above the lookup already talks about the newest event and about an empty result, which only makes sense for a sequence. I'm renaming the local to `startEvents`, which says both that it holds many events and that they are start events.

This is a pure rename inside one method. The query string, the `Last` call, the key and the exception path stay the same. An empty result or an ERRO row still throws, and per the comment that makes the method return false. No other code should reference a local, so nothing else needs updating, and existing tests should pass unchanged.